Adding a file to the simple file monitor fails when the file's folder does not exist yet. That is fine. But once the folder is created, adding the same file again should succeed, and writes to it should be reported. We need a test that pins this recovery behaviour down.

The existing test covers a file that is watched from the start and reports a deletion. Nothing covers the case where addFile is called for a path whose parent folder is missing. In that case addFile returns false. The risk is that the failed attempt leaves something behind, probably a half-registered entry or a cached watcher for the missing directory. That leftover could make a later addFile for the same path get refused, or get accepted but never fire. Rather than change monitor code on a guess, I'm writing a test that drives the exact sequence. It is a fresh folder from HostSession.NewFolder with a missing "later" subfolder. The steps are a failed add, then creating the directory, then a successful add, then startMonitoring, then a write.

The test should assert that the first addFile is false and the second is true. It should also take one event from a BlockingCollection within the timeout. I only check that the reported text ends with " watched.txt", not which change kind it is. A fresh write might show up as a create or as a modify depending on the platform. Finally, stopMonitoring is called to clean up. If the test fails, the monitor's add path needs a look.